The trading mode that an asset class's settings hand out is frozen at the moment it is requested. If the user later picks a different mode for that asset class in the assets tab, or the trading account info changes its fake spread betting flag, anything already holding the value keeps showing the old mode. For example, a screen that starts in Lots stays in Lots after the user switches to Units. Consumers should always see the current trading mode, so that lot/unit display and entry follow the user's choice and the account.

Right now CreateValueSource returns a ConstantValueSource built from TradingMode at call time. The comment above it already admits the problem: the value source is a snapshot, so later changes to the mode or the account never reach it. TradingMode depends on two things. One is the mode set for this asset class, which fires TradingModeChangedEvent. The other is the trading account info, which carries the fake spread betting flag and raises its UpdatedEvent.

I'll replace the constant with a small private nested class derived from ValueSourcePerDependency. It listens to both events, invalidates on either one, and recalculates by reading _settings.TradingMode. Because it reads the existing property, all the spread-betting logic stays in one place and is not copied. I'll nest it so it can reach the private _tradingAccountInfoRepository. The listener on the account info's UpdatedEvent has to come off in Dispose, together with the one on TradingModeChangedEvent, before base.Dispose runs. Otherwise a settings object could keep dead value sources alive and invalidate them after disposal. The listeners are added with the second argument true, as other listeners probably are. Whether that means weak or immediate registration still needs a look. I also need the Mobile.Domain.Listeners using for IUpdatedEventListener.

A test should build AssetClassSettings for an asset class with TradeInLots set, using a stubbed account info repository whose UpdatedEvent is a stub. It should check that the value source first reports Lots. Then it sets TradingModeWithoutFakeSpreadBetting to Units and checks that the same source now reports Units. The source is disposed via using, so Dispose also runs.